The offline-elapsed-time calculations in the main manager divide the tick difference by a bare literal, 10000000L, to get seconds. The number is easy to mistype and tells readers nothing about what it means. The same conversion appears in three places: chance points, training time and dust timers. It should read clearly as "ticks to seconds" and keep exactly the same results.

Each of the three spots takes DateTime.Now.Ticks minus SaveData.instance.data.logoutTime, divides that long by 10000000L, and assigns the result to a float named timer. The value is then subtracted from addChanceTimer, from the training time for a given index, or from dustTimer. One .NET tick is 100 ns, so 10,000,000 ticks make a second and the literal is correct. The problem is only readability, and the risk that a later edit drops or adds a zero in one copy. The framework already provides TimeSpan.TicksPerSecond, which is a long with exactly that value, so I'm swapping the literal for it in all three places.

I'm deliberately not moving to floating-point seconds through TimeSpan.FromTicks(...).TotalSeconds. Today the division is long by long, so it truncates to whole seconds before the conversion to float, and keeping the long constant keeps that truncation exactly as it is. A small helper is possible, but with three call sites, naming the constant inline is enough. If tests exist, they should check that a known tick gap still gives the same whole-second timer, and that a negative gap still skips the `timer > 0` branch.